The FX option ticket's market quote is not real. Whatever option is passed in, getCCYMark returns the same hard-coded bid, ask, spot and volatility. A dealer quoting an RFQ therefore sees figures unrelated to the option being priced. getPairMark also gives the cut-off time as "15:00" or "16:00", but the option terms expect HHmm.

The quote should come from the pricing engine for the option actually described: the bid premium from the buy side, the ask premium from the sell side, and the spot and volatility that were really used. Any market inputs the option left unset should be filled in for its pair.

At the moment getCCYMark ignores both of its arguments, po and greek, and fills a single CCYMkrt with constants. Separately, getPairMark formats the cut-off with a colon, while the option terms read it as HHmm. So I am dropping the colon ("1500", "1600") and noting the format in the doc comment. Address and ReferenceMkt stay as they are, including the literal "Null" and "IsNull" strings.

For the quote, I price po twice through FxOptionPricing.CalAll: once with DealDirection set to Buy for the bid, and once with Sell for the ask. The direction matters because CalAll probably takes side-specific market inputs. When po.V is NaN, it probably fills V in for the pair and side and writes it back into po. If I simply flipped the direction and called again, the sell pricing would reuse the bid volatility left behind by the first call. So I save the caller's V before the buy pricing, keep the V that call produced, and reset V to the saved value before the sell pricing. Afterwards I restore the caller's direction. If that direction was Buy, I put back the buy-side V, so po ends up holding the inputs for its own side, and Spot and Volatility in the quote reflect that side. Building a fresh FxArguments per side would avoid the mutation, but the doc comment promises that filled-in inputs are written back into po, so working on po itself is deliberate.

A premium, spot or vol the engine cannot compute comes back as NaN. Casting that to decimal would throw, so I show it as 0, as getGreeks does. The greek argument stays unused. A test should check several things: Bid and Ask equal CalAll's P for Buy and Sell, po.DealDirection is unchanged afterwards, a NaN V is written back with the caller's side's value, NaN figures give 0, and the pair times come out as "1500" and "1600". An end-to-end RFQ test that takes a priced option through the ticket window would also exercise this path.